The law composition still treats the heat (local pressure) runtime as optional. When heat is missing it quietly switches off custody evidence with a warning, and the Chief reads no heat, wipes nothing and reports no active epoch. Heat should be a required dependency of these consumers. Dropping the optional handling removes dead branches and makes a missing heat runtime impossible to overlook.

Right now BuildCustodyBridge takes a nullable LocalPressureRuntimeComposition. If it gets null, it warns "Custody evidence is off: no heat runtime." and returns null. ApplyCustodyPatch then accepts a nullable bridge. Release1Module has the same fallback: the ledger reader returns null, the wiper returns false, and the epoch reader returns Guid.Empty, 0 and inactive. Apart from the ledger reader, which also returns null for a player with no recorded state, each of these null paths exists only because heat might be missing. I want heat to be mandatory, so I'm making the parameter non-nullable and building the bridge from localPressure.Service directly, with no warning branch.

I could keep the null check as a guard, but then a null would quietly disable custody evidence instead of showing up as an error. Making the signatures non-nullable moves the guarantee to the caller. That means OcCompositionRoot and whatever produces heat, probably BuildLaw, need a look to confirm they always supply a non-null value. ApplyCustodyPatch may also still carry an internal null check on the bridge that can go. Tests should check that the bridge is always built, that "step:Law.Bridge" lands in the trace, and that the Chief wiper and epoch reader pass through the service's real SessionEpoch, LoadEpoch and Phase.